The email label repository's Get and GetByUserId return EmailFolder objects, even though they read label rows. Callers that ask for a user's labels therefore receive folder-shaped data. These lookups should return proper label objects so that labels and folders stay distinct throughout storage.

Today Get(id, userId) and GetByUserId(userId) run the shared Select with a WHERE on "Id" and "OwnerId", or on "OwnerId" alone. They map the rows through Dapper into EmailFolder. That is probably a copy-over from the folder repository. The SQL, and the rest of what this class does, point at labels, so the read type is simply wrong. Dapper maps by column name, so a mismatched type can silently drop or misassign fields instead of failing.

The fix is to switch both Query generic arguments and both return types to EmailLabel. I will leave the SQL and parameters alone and not add a mapping step, because the columns should already line up with EmailLabel's properties. I still need to check that. The repository interface in the Dal.Emails namespace has to change its two signatures the same way, and any callers still expecting EmailFolder need a look. A test should insert a label for one owner and check two things. Get returns an EmailLabel with matching fields, and returns null for another userId. GetByUserId returns only that owner's labels.